After a token refresh, the fiscal printer's HTTP client keeps sending the previous bearer token, not the one just obtained, so requests after a refresh authenticate with a stale or empty token. A refresh should leave the shared client sending the freshly fetched token.

In the refresh method of the fiscal printer auth service, the client's DefaultRequestHeaders.Authorization is set to a new Bearer value from _authToken right after the GET to the token endpoint. That happens before the response is checked and before _authToken is overwritten with responseData.Token. So the header carries whatever token was held before, or nothing on the first call. Because the header is a default on a client that App probably also passes to FiscalPrinterService, every later print or confirm request sends the stale value. I'll move the header assignment to just after _authToken is saved. That also means a failed or empty response leaves the existing header alone and does not overwrite it with the old token again.

The existing test built two separate HttpClient instances, so it could never see this. I'll have the auth service and the printer service share one client, the way App registers them. After the print succeeds, the test calls RefreshTokenAsync and asserts that the Authorization parameter on the client equals GetToken(). That pins the header to the new token rather than the previous one. Whether AuthenticateAsync sets the header in the same order still needs a look.